The model accessor on game actors has an unclear name, `prileLixModel()`, that says nothing about what it returns. Its siblings for the list of models and the ridable effect are named the same way. These accessors are called all over the actor state managers and effects, so the odd names make the code hard to read and search, and easy to misuse. I want them renamed to the ordinary get-style names, so `getModel()` for the single model, with every caller updated. Gameplay behaviour must not change: attack sounds, taunts, death, loot drop, dissolve and freeze should all work exactly as they do now.

In `ActorStateMgr` the actor's model is reached in many places through `m_actor.prileLixModel()`. `playAttackSound` uses it to get the `combatSourcePoolId`. The spine-angle code calls it twice: once for the actor's own model, and once for `targetActor`'s default collider transform. The taunt coroutine uses it to fetch the taunt `AnimGroup`, configure it and queue the animation. The death coroutine relies on it most heavily: it aligns the model to the ground normal, swaps in the death shader and sets the dissolve power and colour, sets the model kinematic when `ragdollDeath` is set, and places loot at the spine mount point if one exists. The fade-out loop drives the dissolve float through it, and the freeze state turns the model's `Animation` component off and back on.

Nothing here misbehaves. The only problem is the name. `prileLixModel` does not describe what it returns, and it breaks the get-prefixed convention a reader would expect, so each call site is harder to read than it needs to be. `GameActor` also declares `prileLixModels()` and `prileLixEffectRidable()`, which have the same problem. I want all three fixed together so the accessor family stays consistent.

I could add `getModel()` as a forwarding alias and leave the old method in place. That would mean two names for one thing, and the unclear one would keep spreading. A straight rename is better. It is a compile-time change: C# reports every remaining reference to the old name as an error, so the compiler serves as the checklist for callers. I'll rename the declarations in `GameActor` and then update each caller. In this file that is purely a receiver-name swap, with no change to arguments, ordering or control flow.

A few spots need attention. The spine-angle line calls the accessor on two different actors, and both calls must change. Several death-coroutine lines nest calls, for example `setModelShader(m_actor.getModel().getDeathShader())`, so the inner calls must be renamed as well as the outer ones. `prileLixModels()` is virtual, so any subclass overrides have to be renamed too. Otherwise they would no longer override anything, and a missing `override` keyword could hide that as a quiet new method instead of an error. String-based lookups such as `SendMessage`, `Invoke` or reflection would not be caught by the compiler, so I probably need to search for the old names as plain text as well.

Other files need the same update: the subclassed state managers (Gulch, Kavanaugh, DemonLord and any others), `EnvironmentEffectDamage`, and the internal uses inside `GameActor` itself, such as `doSheathe`, `doUnsheathe` and `positionMounts`. The `isRiding` check that goes through `asPlayer()` must switch to the renamed ridable accessor. I'll grep the whole project afterwards to confirm that no `prileLix` identifier remains.

For verification, the key point is that the project compiles with no references to the old names and that behaviour is the same. A quick in-game pass should cover the paths this file touches: an enemy taunting with camera shake, an attack sound playing, an enemy dying with ground alignment, the dissolve shader, the ragdoll going kinematic, and loot dropping at the spine or the default offset, and a freeze that restores animation only if the actor is still alive. An editor test that calls `getModel()` on an actor and checks it returns the assigned `gameModel` would fix the contract in place.